Right now the doc comments on the POS keyboard event argument classes (the data, DirectIO, error and status-update event classes) are plain text with a "*summary*" marker. Tools never pick them up, so IntelliSense and the generated docs say nothing for these types. They should be proper XML documentation summaries carrying the same descriptions, so people using the wrapper see what each event class means.

Each event class in AxOposPOSKeyboard_CCO, _IOPOSPOSKeyboardEvents_DataEventEvent, _IOPOSPOSKeyboardEvents_DirectIOEventEvent, _IOPOSPOSKeyboardEvents_ErrorEventEvent and _IOPOSPOSKeyboardEvents_StatusUpdateEventEvent, has a comment block of an empty triple-slash line, then a line with "*summary*" and a tab, then another empty triple-slash line. The compiler sees these as XML doc comments, but there are no elements in them, so no summary ends up in the documentation output. The text itself is good: it says that status holds the key's code, that DirectIO handlers may change pData and pString, and that error handlers set pErrorResponse. I want to keep that wording exactly and only wrap it in a real summary element.

The simplest fix is to swap each marker line for an opening and closing summary tag and put the sentence between them, with nothing else changed. I am not going to add param or remarks tags for the fields. That is more than the task needs and could drift from what the fields actually do. The classes, fields and constructors stay as they are, so nothing that compiles against this code changes. There is nothing to unit-test. The thing to check is that the generated XML doc file now has a summary entry for each of the four types. Other classes in this file that use the same "*summary*" pattern probably need the same conversion, so I should search for them.